Almost every level test, across levels 1 to 30, ends with the same four-step finish. It takes the remote (or already holds it), uses it on the TV screen "sw_pm", ends the TV animation, and asserts that the result is "sw_cg". This block is copied into dozens of tests with only the remote's name changing. That makes the tests noisy, and any change to how a pass is checked has to be repeated everywhere. I want one shared way to express "pass the level on the TV", usable whether the test has to pick up the remote first or already holds it.

Today each level test in Levels21To30Tests, and in the matching 1–10 and 11–20 suites, finishes by hand. There are two variants. In the first, the remote is still on the scene: Take(lv.d_ykq), then Use("d_ykq", "sw_pm"), Event(lv.sw_dsAnim), and Assert.Equal("sw_cg", Result(true)). In the second, the remote was picked up earlier, so the Take is skipped and the test starts at Use with a string name. The remote is called d_ykq in some levels and ykq_dj in others. The screen name, the animation event and the expected result are the same everywhere.

The duplication has no cause beyond copy-paste, but it hides what each test is about. The level-specific steps get buried under a fixed epilogue. I want a helper in the shared Game static class, which already holds Take, Use, Event, Result and Fails, so the tests can say PassOnTv and move on.

The helper comes in two overloads because the call sites split in two. One takes a MyAnimEvent and a GameObject: it calls Take(remote) and then defers to the string overload with remote.name. The other takes the MyAnimEvent and a string: it does the Use on "sw_pm", fires the event, and asserts "sw_cg". Passing the GameObject lets the take-first case drop its redundant string literal. Relying on remote.name assumes the object's name matches the goods name passed to Use. Every existing call already pairs lv.d_ykq with "d_ykq" and lv.ykq_dj with "ykq_dj", so that probably holds, but I should check that no remote object is renamed or cloned in a way that changes its name. A single overload with an optional bool "alsoTake" was another option. Typed overloads read better, and they make it impossible to take a remote that the test only knows by name.

The screen name "sw_pm" and the result "sw_cg" go inside the helper rather than being parameters, because no call site varies them. If some level ever passes on a different screen, it can keep doing the steps by hand. The TV animation stays a parameter because it is a field on each level instance.

Some edge cases need to keep their behaviour. In the level-26 test, the pass is followed by more assertions: a sound plays, the home button is clicked, and the test checks that the sound stopped. Those must still run after the helper, which works because the helper only asserts and returns. The level-1 test goes on to open LV_1 again afterwards, which is fine for the same reason. In the tests that hold the remote already (the level-24 and level-28 tests here, and several in the other suites), the Take must not be added. Those tests pass a string, so the string overload is the right one there.

Every call site in the three suites needs replacing, so the change is mechanical and wide. The tests themselves are the check. Each rewritten test must still drive the same calls in the same order and still assert "sw_cg". Running the level suites should show them all still passing, with no new assertion needed beyond what the helper carries.